The pre-patcher's "Executable path" setting disagrees with itself. Its declared default is cscript.exe, but a missing key reads back as empty. So a fresh profile probably gets cscript.exe written in and the pre-patcher switched on, even though nobody asked for it. The wanted behaviour is that the pre-patcher is off unless someone configures an executable, and that the settings grid, first-run seeding and the getter all agree on what "default" means.

Right now PatcherExecutable carries a DefaultValue of "cscript.exe", while its getter falls back to "" when the "executable path" key is absent. The existing comment says this outright: a missing key reads empty, but SetDefaults writes cscript.exe. The constructor comment says every property is seeded on first run, probably from DefaultValue. That means a brand-new install ends up with a live pre-patcher path. The property grid also treats cscript.exe as the default, so an empty entry shows as changed. I make the attribute "" to match the getter, rather than changing the getter to return cscript.exe. The setter already maps "" to null, removing the key, so empty is the natural off state. I replace the comment to state that empty leaves the pre-patcher off.

While I'm in the constructor, I trim the exe name using System.IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows the two are the same character, so behaviour is unchanged there. The later config file path still joins with a literal backslash. A test should pin down three things: a fresh profile reads PatcherExecutable as "", setting "" leaves no stored key, and an explicit path round-trips unchanged.